Two request-handling faults need fixing in the HTTP service. First, a "Connection: close" header written in lowercase, as browsers send it, is not recognised as a request to close. The session therefore stays kept alive. Second, a multipart upload whose filename has no closing quote on its line should be refused cleanly rather than causing an error. The unit tests should pin both behaviours so they stay fixed.

The parsing unit test currently asserts that a request sent with "Connection: close" in lowercase is not a close request, which matches the old IsNotKeepAlive. That method searches for "Close" with a case-sensitive IndexOf. Once the check ignores case, the assertion has to flip to true. The existing "Connection: Close" case with repeated Accept headers still expects true and keeps doing so. In the multipart parser, the check after searching for the closing quote of filename tests wkp1 against wkp5 instead of wkp2. An unterminated filename therefore slips past and the later substring work on wkp2 probably throws. Testing wkp2 < 0 or wkp2 > wkp5 sets bThreadMimeErr, and the request is rejected.

For the test I build a POST with a multipart/form-data boundary B1. Its part carries filename="a.txt followed directly by CRLF, with no closing quote. I append that body to the header bytes with Linq Concat and pass the result to ParseActionData on a fresh ReadHttpSession and HttpRequestData. Then I assert it returns false. This pins that the request is refused and does not throw. The session-level changes, closing after the response when IsNotKeepAlive is set and handling slow requests, are exercised separately against a running service.